The print-to-screen and print-to-printer actions in the credit list call document creation with output type names that don't match the rest of the UI. Each form spells the same choices differently. Credit printing should use the same output choices as the invoice and purchase screens, so everything builds and behaves the same way.

Today the credit list's "printToScreen" branch passes OutputType.Browser to veldeLio.DocumentCreation.CreateCredit, and "printToPrinter" passes OutputType.Printer. The other print forms each use their own spelling for the same idea: preview/print/saveAsPDF, ToScreen/ToPrinter/ToPDF, ScreenPreview/Printer. The output type is being settled on one set of names, Screen, Print and PDF. That means every caller has to move to those names, or it stops compiling once the old members are gone. I'm keeping the rest of each call as it is, including getCredit() and the Credits template path. I won't add aliases or a mapping layer, because that would keep the drift alive.

The "printToPDF" branch here needs a look so it ends up on OutputType.PDF too. So do any other forms I haven't updated yet. A check should confirm that the screen option still opens a preview, the printer option still sends the credit to the printer, and the project builds with no leftover old member names.